In the deadline phase controller, the variable that holds the highest of three role values is called plain `num`. That name hides its purpose and looks like a loop counter. It should get a name that says it is the running maximum, with behaviour left exactly as it is.

The block in DRDeadlinePhaseCtrl keeps an int `change` and a float `num` that starts at 0. It compares `a_num`, `b_num` and `c_num` in turn with strict less-than. Each time a value is larger, it stores the value and sets `change` to 0, 1 or 2. Because the comparisons are strict, a tie keeps the earlier role, as the comment says (balanced, then speed). If all three are 0 or negative, `change` stays 0. The only problem is the name `num`. The same word is used as a loop index elsewhere in the codebase, so a reader can't tell at a glance that this is the running maximum.

I'll rename it to `max_num`. That fits the Japanese comment about remembering the highest number and sits next to `change` without confusion. I'm not turning this into Math.Max calls or a loop. That would make it harder to see the strict-comparison tie-breaking that picks `change`. The rename needs to cover every read and write of the variable in this block, and anything later in the method that still reads `num` probably needs a look too. Comparisons, the starting value and tie handling stay the same. A test should check that ties resolve to the earlier index and that all-zero inputs give 0.